Calling Stop on a background process that has never been started crashes, because the cancellation source does not exist until the process runs. Stopping an unstarted process, whether a stop validation or a save, should do nothing. Add a test that covers this.

The background process's stop path calls _cts.Cancel() unconditionally. A comment there says cancelling also interrupts the pending delay, which then ends the loop through the OperationCanceledException handler. _cts is probably created only when the process starts. So for an AvocetBackgroundProcess wrapping something like SaveBackgroundProcess, calling Stop before it has run probably dereferences null. An existing test already stops a ValidationProcess before it runs, but nothing does the same for a process made through AvocetBackgroundProcess.Create. The fix is a null-conditional cancel, _cts?.Cancel(), so stopping with no source is a no-op. I prefer that to creating the source eagerly in the constructor, because the start logic probably expects to own a fresh source on each run.

The test gets a more general name and also creates a process from a SaveBackgroundProcess and stops it straight away. That needs the Offline namespace imported. The test only has to pin down that no exception is thrown. Stop after a real start should still cancel as before, because the non-null path is unchanged.